The SFTP delivery import in this view model uses local variable names that tell a reader nothing. There is the abbreviation `connNfo`, a padding string called `xxx`, and a parsed box weight called `BBW` in a casing style unlike the other locals. When someone follows how a delivery file name is matched, or where a transaction's weight comes from, they have to decode these names first. I'd like these locals renamed to clear, consistently cased names. Behaviour must not change: the same connection, the same file matching, and the same weights booked.

The import method builds a `ConnectionInfo` from the stored `sftpHost` and `sftpPort` settings, which default to the company server and port 22. It stores that object in `connNfo` and passes it to the `SftpClient`. For each listed file, it works out a suffix from the length of `control[0].CustCode`: "xxx" for 3, "xx" for 4, "x" for 5, and empty for anything else. It keeps that suffix in a variable named `xxx`, then compares `file.Name` against code plus suffix plus `DeliveryNum`. Later it parses `ftpFile.BW` with the invariant culture into `BBW`, falls back to 0 on any failure, and uses that value for `invTrx.Weight` when `CW` is "S" or "Y". It always uses it for `invTrx.BW`.

Nothing here is broken. The issue is readability. A variable named `xxx` that holds "xxx", "xx", "x" or an empty string is very easy to misread, especially next to the string literals it is set to. `BBW` looks like a constant or a property, not a local. So I'm going with `connectionInfo`, `padding` and `bw`. Each name says what the value is and follows the lower camel case used by the other locals. I'm keeping the switch on length rather than swapping it for something like `PadRight`. That kind of rewrite would change behaviour for codes outside lengths 3 to 5, and this work should stay a pure rename.

The renames are local only. I have to catch every use. `connectionInfo` is used once, in the `SftpClient` constructor. `padding` appears in each switch case and in the file name comparison. `bw` appears in the try, the catch, the `Weight` assignment, and much further down at `invTrx.BW`, well below the declaration, so that one is easy to miss. I also need to check that no other local in the method is already named `bw` or `padding`. `ftpFile.BW` is a property access, so it won't clash. The same kind of cleanup is happening in the PDF view model, and other files probably change alongside it.

No test should see any change. Existing checks on file matching should still pass: code "1234" with delivery "567" matches "1234xx567", and a six-character code gets no padding. A `BW` value that won't parse should still book weight 0. When `CW` is "S" or "Y", `Weight` should equal the parsed `BW`. A compile is the main guard against a missed reference.